The email/PDF code in SendEmailDelay.Models has leftover clutter. One local only relays a config value to the SMTP host. A decoded-PDF path is built but never used. A call is needlessly fully qualified. Tidy it up so the code reads clearly and does no pointless work, with behaviour unchanged.

When setting up the SmtpClient, the code reads the "mailServer" app setting into a local `mailServer` and then assigns it to `smtp.Host`. The local adds nothing, so I'll assign the setting to the host directly. Port, credentials and EnableSsl stay as they are.

In the PDF method, after `rpt.Close()`, `_PDFDecode` is built from `FE_path_pdf`, the row's `codofi` and `congui`, and a "_deco.pdf" suffix. Nothing reads it. Its only side effect is indexing `dtPDF.Rows[0]`, and the surrounding code probably already relies on that row, but it's worth a quick look. I'll drop it. The base64 call is written as `Models.Utilidades.encodeFileToBase64Binary`. I'll shorten it to the bare name, which only compiles if this class is `Utilidades` or the name resolves unambiguously here. I need to confirm that before dropping the qualifier.

A test should check that the returned tuple is still `(true, base64)` of `nombreArchivo`, and that the SMTP host still comes from "mailServer".